The generated foundation input file can come out malformed. When the output file already exists and the new content is shorter, stale bytes from the previous run stay at the end. For pile-type foundations with no matching range row in the database, the OPTI and END markers are also missing, so the block ends abruptly. The file should always contain only the current run's output and always close each pile block properly, whether or not range data exists.

Today the writer opens the target with FileMode.OpenOrCreate. That keeps the existing length, so a rerun that writes less than last time leaves leftover text from the earlier file after our content. Switching to FileMode.Create truncates an existing file and still creates a new one, which is what a regenerate-from-scratch export wants. In the pile branch, after opening the range query, OPTI (skipped when jclx is "岩石直锚基础") and the trailing END are both written inside `if (psd19xcvcz2.Read())`. With no range row, neither marker is written, and the block is left unterminated.

I move the OPTI write, still guarded by the same jclx check, ahead of the Read, and move END after the Read block so both are always written. The range lines themselves stay conditional, since there is nothing to write without a row. I leave the BL.jctypedat-based 411 check alone. I also rewrite the comment above it so it describes the new behaviour. A test should pin down three cases: a pile type with no range row still gets OPTI and END; the "岩石直锚基础" type gets END but no OPTI; and exporting over a longer existing file leaves no trailing leftover content. It is probably also worth checking how the reading program handles an OPTI block with no range lines.